Several XML doc comments in this UI class describe the wrong thing, apparently left over from copying code. CallOnChanged, OrganizationFormCollection and SourceCompany each have summaries that mislead anyone reading or maintaining the class. The comments should state what each member actually does or holds.

The summary on CallOnChanged says it searches for a data-bound parent document and calls its change method. From its name and the region it sits in, it probably just raises the OnChanged event when there are subscribers, so I'll say that; I should confirm the body does nothing more. OrganizationFormCollection is described as the contractor list, but its name makes it the active part of the source for organizational-legal forms. SourceCompany's summary talks about the organizational-legal form source, yet it backs CompanyCollection. I'll describe it as company names from the bank directory, though I still need to check where it is filled to be sure of that source.

Only the comment text changes. Signatures and behaviour stay as they are, so nothing else in the project needs updating and there is nothing for a test to pin down. Renaming the members to match the old comments would be the wrong fix, because the names are already right and the comments are what's off.